The forecast rate screen misbehaves in several everyday cases. Adding a row when nothing has loaded yet fails. Saving after adding a row pushes every edited row through insert, so existing pairs get inserted again instead of updated. Deleting after a search has been cleared still acts on the stale search list. A failed delete gives no feedback, and the row leaves the search view but stays in the main list. Export also runs off the UI thread while it drives the grid and status bar, which is unreliable. Each of these should behave correctly.

The add handler builds a new Forecastrate with zeroed tenors and appends it to listFcRate. If nothing has been loaded, listFcRate can be null, and that append fails. I want a null check just before the append that creates an empty list, so the grid can be bound to it and refreshed as it is now.

The save path is the real bug. It decides insert versus update by comparing listFcRate.Count with updatelist.Count, which is what the service returned. After one add, the counts differ, so every changed row goes to Insert_Forecastrate, including rows that already exist. The only thing that identifies a stored row here is its Pair. So the decision should be made per row: if updatelist holds an entry with the same Pair, call Update_Forecastrate, and otherwise insert. That fixes mixed saves where edits and new rows happen together. A test should add one row, edit an existing one, and check that exactly one insert and one update happen. Matching is on up.Pair.Equals(fr.Pair), so stored rows need a non-null Pair. That still needs a look.

In delete, a non-empty `list` is taken to mean the grid shows a search result. But `list` may still hold items after the grid has been rebound to listFcRate, so the delete would hit the wrong row. I'll also require gridControl1.DataSource to be `list` itself. Today the result of Delete_Forecastrate is ignored. I'll only remove locally when it returns true. In that case I'll drop the row from `list` and also remove entries with the same Pair from listFcRate, so the main view doesn't bring the deleted row back. I'll show the same kind of success and failure message boxes the screen uses elsewhere. Tests should cover a delete after a search, a delete after the view is back on the full list, and a failed service call that leaves both lists unchanged.

Export currently queues work with ThreadPoolHelper.QueueUserWorkItem. The body calls setStatusBar and, in its finally block, setBtable(true). It probably reads the grid as well, and all of that touches controls from a worker thread. I'll post the same body through this.BeginInvoke so it runs on the UI thread. The buttons are still disabled before it is posted, and the finally block still re-enables them. The cost is that the UI is busy during the export, but the control access becomes correct.